Adding a one-letter phrase (for example "ж") to a field's phrase library should store exactly one new entry in that field's text table, just like a longer phrase. Nothing guards this today, so a length filter or trim added to the library could start silently dropping or duplicating such phrases. Users rely on short abbreviations in templates. Please pin this behaviour with a test that cleans up after itself.

The phrase library behind a list field saves new entries through `ДобавитьФразу`, which takes a parent id, a flag and RTF text. No test covers the shortest possible phrase. A single character is the case most likely to be lost to a minimum-length check, a trim or a filter on empty RTF. I want a test that runs the real path rather than a mock. It sets up `Program.DB`, `ТаблицыШаблонов` and a `cl_Пользователь`, then builds template "32" through `SH__Базовый.Создать` and calls `НайтиЗагружаемыеКонтролы` so that the controls get their libraries. The `РазмерыОчага` field is private, so I read it through reflection. That is simpler than opening the panel's API just for a test. I build the RTF with a real `RichTextBox`, so the input matches what the editor produces.

For the check I query the field's `ИмяТаблицыТекстов` in the template's `.sdf`, filtered by `id_Field` from `КонтролNUM()` and by `id_ListItem` strictly between 10000 and 20000. That range is probably where user-added phrases land, so it leaves built-in rows alone. The test asserts exactly one row, which catches both a dropped phrase and a doubled one. A `finally` block deletes the same range, so reruns and other tests see a clean table even when the assertion fails.